The configuration and network service getters (poll interval, available access point list and similar) are being moved from `ref` to `out` results. Every caller in this project must be updated to match so it builds again, and each call should read plainly as "the service fills this in". Behaviour must not change.

In this file two calls still pass their targets by `ref`. `GetPollInterval` writes into the `_iPollInterval` field. `GetAvailableAccessPointList` fills the local `aps`, and `aps` is then searched by SSID. The service methods now declare these parameters as `out`, so these call sites no longer compile. The fix is to switch both arguments to `out`. I am not adding wrapper overloads that keep `ref`, because the point of the change is that callers no longer have to seed a value the service ignores. The same switch is needed in the other pages, including fields, static fields and locals.

With `out`, the callee must assign even when it fails. That is harmless here, because a false result already resets `_iPollInterval` to `Constants.DefatulPollInterval`. Elsewhere, one comment says a cached toast setting "stays as it was". That expectation probably no longer holds and needs a look. Tests should pin down two things: the poll interval falls back to the default when the getter fails, and the SSID lookup still finds the matching access point.